The shared test helper that sets up the site for tests has two gaps. If the site's Global class is first touched after setup, its static constructor reads web.config and overwrites the database settings the tests rely on. Code that uses the site's Resources classes also fails outside ASP.NET, because the App_GlobalResources assembly it asks for does not exist there. And the sample FTP Attachments Pro customer has no hosting paid, so the hosted site does not treat it as a normal paying customer. Setup should leave the settings in place, make resource texts readable, and give the sample customer a year of hosting.

Start assigns Main.Application, the ODBC connection type, the MySQL query type and the connection string. The comment assumes Global's static constructor has already run. That only holds if something touched Global first. When a test reaches Global later, its static constructor runs then and resets Main from a web.config that tests lack, undoing what Start set. Start is also called again and again, from AddCustomer and probably from the new admin, attachment and service helpers. I want Global's static constructor to run at the top of Start, before the assignments, so they always come last. RuntimeHelpers.RunClassConstructor on Global's type handle does that without depending on which member a test happens to use first. Running a type initializer more than once is a no-op, so calling it on every Start is harmless.

The second problem is resources. Under ASP.NET the Resources classes live in App_GlobalResources, which is compiled from web/App_GlobalResources. The site assembly embeds the same .resx files, which is why the admin helper can build a ResourceManager on typeof(Global).Assembly. For the strongly typed classes, I will add an AppDomain.AssemblyResolve handler. When the parsed simple name is App_GlobalResources, it returns Global's assembly. For any other name it returns null, so other resolution is left alone. Because Start repeats, a static flag guards the subscription so only one handler is attached. Tests run sequentially here, so I am not locking.

The sample subscription that AddCustomer creates also gets HostingExpiresOn set to one year from today, matching the attachment helper. Its comment should say the hosting is paid for a year.

Tests should pin down three things. Main's values survive a later first use of Global. An Errors text can be read through the Resources classes. And a customer made by AddCustomer is accepted by the hosted pages.